When a cargo recipient name is set and the OTPR has no recipient client yet, the whole client list gets replaced. Any existing clients, such as the sender, are discarded. The new entry also has no type, so it is never identified as the recipient. I want existing clients kept and a properly typed recipient entry added.

At present, when GetClient finds no RECEPIENT client on otpr, the code assigns a brand-new list to otpr.CLIENTS and adds a blank OTPR_CLIENT_v1_5 at index 0. Any clients already in the list are lost. The new object's type is never set, so a later GetClient lookup for RECEPIENT probably still misses it. That likely means repeated calls keep wiping and re-adding entries, and whatever reads the recipient client downstream gets no match.

My fix creates the list only when CLIENTS is null. It builds a new client, sets its type to OTPR_CLIENT_TYPE.RECEPIENT.ToString("D"), appends it, and then writes representative_pib as before. I'm assuming GetClient compares against that numeric "D" form; that still needs a look. I'm not taking index 0 anymore because the list may already hold other clients. A test should start with a sender-only CLIENTS list and check that the sender survives. It should also confirm that a typed recipient is added once and that a second call reuses that entry.